The primary device and pipe setup page treats any non-empty reply to its save request as success. An error reply, or an empty slot left when the request failed in the DTM, is still shown to the user as a good save. It should report these as failures so the user knows the settings were not stored.

Today the callback passed to UiDataAccessProxyAgent.ProcessMessage checks only that responses2 is non-null and has at least one entry, then calls OnSaveCompleted_Handler with a plain Result. The existing comment says outright that the content is never inspected. My understanding is that a failed request can come back as an error reply or an empty slot, and either one still makes the list non-empty, so failures slip through as success. I will also require responses2[0] to be a SetPrimaryElementInfoResponseMessage. A type check on the first element is enough, since this save sends one request and its reply should sit in that first slot.

The same gap exists on the flow configuration, fluid type, basic mode, natural gas and flow coefficient pages, so they all get the same check, with the comments updated to match. The existing else branch probably already reports failure and needs no change. Tests should cover four cases: a typed reply leads to OK, and an error reply, an empty slot and an empty list each lead to the failure path.